The balloon spawner in SceneFive is hard to read. The shared gift sprite id on GameManager is a public field called `i`. Inside Spawning, the prefab choice and the colour-pair choice are held in locals called `p` and `q`, and only a comment explains them. Anyone touching this code has to decode what each letter means, and a field on a project-wide singleton named `i` invites confusion with loop counters. Please give these values descriptive names. Spawning behaviour must stay exactly the same: the same random ranges, the same skipped sprite ids, and the same sprites applied to the same children.

Spawning currently rolls `p` from Random.Range(0,2) to pick one of the two Balloons prefabs. It rolls `q` from Random.Range(0,4) to pick one of four colour pairs in balloonName and balloonNameUpper. It stores Random.Range(0,16) into GameManager.Instance.i. Rolls of 4 and 9 are decremented, 15 becomes 14, and a 16 branch maps to 17, although that branch can never fire because the upper bound is exclusive. The balloon is placed at an x between -4 and 3 and at y -5. Only when `p` is 0 does child 2 receive `i` as its spriteId. Children 1 and 0 always get the `q` colour sprites.

The problem is purely one of naming. A one-letter public field on the GameManager singleton says nothing about its purpose, and the locals need a comment to be understood. I'll rename the field to giftSpriteId, which matches its existing "Sprite id of the next balloon's gift" comment. I'll rename `p` to balloonIndex and `q` to colourIndex. Once the names carry the meaning, the comment above those two rolls is redundant and can go. The comments about the skipped ids and the x range still add information, so they stay. I'm deliberately not tidying the dead 16 branch or pulling the remapping into a helper. This should be a rename with no behaviour change, and folding other edits into it would make it harder to verify.

Because `i` is public on a shared singleton, renaming it breaks every other reference to it. Besides the declaration in GameManager, I still need to search the whole project for `.i` uses on GameManager.Instance, for example in whatever script reads the gift sprite back when a balloon is popped, and update each one. A plain text search for `i` is useless, so I'll lean on the compiler or IDE rename to catch them. If a scene or prefab serialized this field it would also matter, but GameManager doesn't look like a MonoBehaviour, so that's probably not a concern.

A test, or a quick manual check, should confirm the sprite ids reaching child 2 of the first prefab still never include 4, 9 or 15. It should also confirm both prefabs still spawn with all four colour pairs, and that the project compiles with no leftover references to the old field.